When the player comes back to the home screen from the credits, the briefing music does not start. Whatever was playing during the credits keeps going, or there is silence. On every boot of the home scene, including the return from credits, it should play the briefing BGM.

Right now, when the home scene boots, it asks the scene manager whether the previous scene was Scene.CREDIT. If it was, it skips PlayBGM for BGM.BRIEFING. The comment on that branch says this is deliberate. After the credits, the home menu comes up without the briefing track being started. The special case is the cause. I'm dropping it rather than adding a condition based on what is playing now: the home scene should own its own music, and the briefing BGM plays on every BOOT. Probably PlayBGM restarts or keeps the same track harmlessly when it is already playing, but that is still worth checking. With the check gone, the local ST_SceneManager is unused in this method, so I remove it too.

The existing scene test asserts the opposite, that no "BGM: play BRIEFING" appears after the HOME analytics line. It needs to flip. It should check that the last BGM log entry since the mark, taken before booting HOME, is exactly "BGM: play BRIEFING". That way a later BGM call from the credit flow can't slip through.